Several test classes each build their own test CRLs, with a private helper in RevocationTests and a separate one-liner in CmsTests that differ slightly. I'd like one shared way in the test certificate utilities to make a CRL signed by a given issuer, with chosen validity and revoked certificates, so the tests stay consistent.

Right now RevocationTests has a private static Crl(issuer, thisUpdate, nextUpdate, params revoked) that uses CertificateRevocationListBuilder. It adds each revoked cert with thisUpdate as its revocation time, then builds with CRL number 1, SHA256 and PKCS#1 padding, passing thisUpdate explicitly. CmsTests has its own Crl() that builds an empty list against _ca but leaves thisUpdate at the builder's default. The two will drift apart. I'll move the RevocationTests version as-is into TestCerts as a public static method next to Issue and the OCSP helpers, since TestCerts is already the shared place for test certs and keys.

Then RevocationTests calls TestCerts.Crl, and CmsTests' Crl() becomes a call with UtcNow and UtcNow plus one day. That makes thisUpdate explicit there. The existing assertions should still hold: a listed leaf, an expired CRL and a wrong issuer are each unusable, and a CRL listing a different cert parses with a single revoked serial. The helper assumes an RSA issuer because of the Pkcs1 padding argument, so it is probably only suited to the RSA CAs made by TestCerts.Ca.